The chatroom fragment is hard to read and risky to touch because many names say the wrong thing. A flag is called just `a`, fields named "...position" actually hold attachment file URLs, a colour named after black holds white, the message input's text watcher is named as if it updated an account, and two scroll-position variables carry each other's meaning. Some code is also needlessly verbose. I want the fragment's names to describe what they hold and the noise trimmed, with no change at all to how downloading, the popup filter, typing or auto-scrolling behave.

The fragment keeps static state for the attachment download that happens after a storage-permission prompt. When an attachment is tapped, the click handlers record whether the "All" list is selected in a bool named `a`, and store the tapped item's `file_url` in either `messagelistposition` or `messagebuyselllistposition`. `loadurlfrommessgaelist` then downloads from whichever of the two the flag points to, and the permission-result handler replays that same call. Nothing in those fields is a position, and `a` says nothing at all, so anyone reading the permission callback has to trace back through four click handlers to learn what is being passed.

The cause is naming, not logic, so I am renaming rather than restructuring. The flag becomes `attachmentInAllList`, and the two URL holders become `messagelistfileurl` and `messagebuyselllistfileurl`. The parameters of `loadurlfrommessgaelist` are renamed to match, because its parameters currently shadow the statics with the same misleading names. I am deliberately leaving the method name and the `messagelistimage` fields alone. The method is public static and may be called from elsewhere, so I would rather not widen the change. The statics are public too, so I still need to search the project for any outside use of the old field names before renaming them. The debug line in the scroll listener that prints `a` gets updated as well.

The other renames are similar. `color_000000` is built from `white_color` and used as the unselected text colour in the popup, so it becomes `color_white`. The private `AccountUpdater` is attached to `messageTV` and watches the chat message text, so it becomes `MessageTextWatcher`. `view3` holds the current top activity and becomes `currentActivity`. While there, I drop the redundant parentheses around `CurrentFocus`.

The subtle spot is the auto-scroll method. `LastVisibleItemPosition` is assigned from `FindLastCompletelyVisibleItemPosition`, while `lastCompletelyVisiableItemPosition` is assigned from `FindLastVisibleItemPosition`. The names are swapped relative to their values. The "All" branch compares the completely-visible value against `MessagesList.Count - 2`, and the buy/sell branch compares the partially-visible one against `MessagesBuySellList.Count - 2`. I rename each variable after the call that produces it and point each comparison at the variable holding the same value it uses today. The two branches therefore keep exactly the same behaviour, even though they now visibly use different measures. Whether that difference is intended is a separate question, and I am not settling it in a rename. `visibleItemCount`, `totalItemCount` and `FirstVisibleItemPosition` are never read, so they go.

The remaining cleanups carry no behaviour. `x.Equals("All") ? true : false` becomes plain `Equals("All")`. Each of the two named Handler/Action pairs that dismiss the popup after 80 ms becomes a single `new Handler().PostDelayed(...)` with a lambda. The delay and the dismissed popup stay the same.

Since nothing should behave differently, verification is about regressions. Tap attachments in both the "All" and buy/sell lists, with storage permission already granted and again via the grant prompt. The right file should download in each case, which confirms the flag and URL wiring through `OnRequestPermissionsResult`. Toggling the popup should still colour the unselected item white and dismiss shortly after. Typing in the message box should still drive the watcher. New messages near the bottom of each list should still auto-scroll under the same conditions as before. A build also catches any missed references to the renamed members.